The view model that carries the Excel sheet settings for shita-mitsumori (sub-estimate) file import currently types ExcelKishuPatternUmu, SheetNo and TORIKOMI_KOSHIN_KBN as strings. Those values are really a yes/no flag and numeric codes. Every consumer has to parse or compare strings, which is error-prone and breaks down on empty values. The properties should expose the natural nullable boolean and integer types, so bindings and callers work with real values. Absent data should stay representable.

Right now the view model holds _excelKishuPatternUmu, _sheetNo and _torikomi_koshin_kbn as strings behind [DataMember] properties that raise OnPropertyChanged. Nothing in their meaning is textual. ExcelKishuPatternUmu is a presence/absence flag, SheetNo is a number, and TORIKOMI_KOSHIN_KBN is a division code. MeisaiKaishiGyo, next to them, is already an int?, so the string typing looks inconsistent. I'll make the flag a bool? and the two numbers long?. The nullable types keep "not set" distinct from false or 0. I'm choosing long over int in case the source columns are wide numeric types, though I still need to check that against where the data comes from. The backing fields and property signatures change together. The getters, setters and change notifications stay as they are.

Because these are [DataMember] properties, the data contract changes. Anything that populates or serializes this model needs a look, probably on both the service side and the client, including any code that compares against string literals like "1" or fills the model from a query. The new client window uses similar "kbn" values as string constants, so I need to check that nothing there feeds these properties as strings. A test should round-trip the model through serialization with null, false and typical numeric values, and confirm that a null stays null rather than turning into a default.